The helper that builds a sample measurement is named as if it produced random measurements (plural), but it deterministically creates one measurement with value 1. Rename it so its name matches what it does and readers aren't misled.

The private static helper GetRandomMeasurements takes a part and a characteristic and returns a single Measurement. Its own doc comment says it creates one measurement with a single value of 1, a current UTC date, two text attributes and catalog index 1. Nothing about it is random, and it returns one item, not several. The name contradicts both the comment and the body, so anyone reading the loop that calls measurements.Add would reasonably expect varied or multiple values.

I'll rename it to CreateMeasurement and update its one call site inside the loop over charList. I'd rather rename than change the behaviour to match the old name, because the documented deterministic output is probably what callers rely on. The method is private and the call site is in this file, so nothing outside needs to change. There is no behaviour change to test. Existing behaviour, a value of 1 per characteristic, should stay exactly as it is.